When a CSV export is run from the print-range screen's output action, the message the export leaves in the form's message area disappears right away. The operator never sees whether the export finished or was written to the previous folder. The message should stay on screen after the export returns.

In the SK5020 form's output handler, the CSV branch calls subＣＳＶ書出処理 and then blanks .CntFP.mcntFPstrMsg and redraws with cntsubFP_Disp(5). The comment says this clears the "CSV processing" notice. But it also wipes any result message that subＣＳＶ書出処理 set, such as the one tests read via FncGET_MSG(27, 27) or FncGET_MSG(22, 22). I could move the clearing into the export routine before it sets its own text. Dropping the blanking in the caller is simpler, and it leaves the routine in charge of the final message. I still need to check that every path through subＣＳＶ書出処理 replaces the processing notice. Otherwise a path that sets no message could leave "processing" stuck on screen.

The existing previous-folder test calls Fncデータ取得実行 and subＣＳＶ書出処理 directly. That skips the caller, which is why the lost message went unnoticed. I'll drive that test through gFrmプリント範囲_Out with 8 so the caller is exercised, and still expect message 22. In the ranking CSV test I'll assert that mcntFPstrMsg equals message 27 after the same full flow.